On the level-complete slider, tapping the coins (video) button while a rewarded video is ready leaves the player stuck: after the video pays out or fails, nothing moves on. The player should always reach the shop afterwards, whichever answer the ad bridge gives.

When a video is ready, the level-complete slider's typeNeedShow == 2 branch does not call goAfterAds at once. It probably waits for a video event, the same way the interlevel branch waits on ADS_INTERLEVEL_SOME_EVENT. ClassAdMobeReward never posts that event. OnShowAdSuccess only calls OnAdReward when the id is above 0, and OnShowAdFail only logs. So the wait never ends. I will have both answers post ADS_VIDEO_SOME_EVENT, matching the interlevel pattern. Advancing right after asking for the video is not an option, because it would leave before the video is done.

The test repeats the flow for both answers and reloads level 1 each time. Stale state across reloads matters, so I am also rewording the comment on ClassSliderWardrobe's OnDestroy, which already clears its static. I am moving the Animator lookup into Awake, probably so the animator is set before anything uses it. For each answer, the test checks that loadRewardVideoAd(1) was called, that the scene is Shop, and that the saved coins are 1000.